The sale-on-credit account window no longer builds. Its calls to the shared WPF window-theme and work-area placement helpers use argument names the helpers no longer accept, and it carries a leftover namespace import. It should compile again and keep its current sizing and behaviour.

In its constructor the window stores `_accountId`, calls `WpfToolWindowTheme.Prepare(this, fitWorkArea: true)`, and on `Loaded` calls `WpfWindowPlacementHelper.FitToWorkArea` with `widthFraction: 0.94` and `heightFraction: 0.92`. The helper signatures have probably been consolidated. Other windows passed names like `modal`, `dragByClient`, `titleBar` and `includeValidationStyles`, and those are moving to a plain positional `true` (though `fixedSize: false` is simply dropped), so the `fitWorkArea` name no longer binds. The placement helper now names its parameters `widthRatio` and `heightRatio`. The `MelsaFen.Data.Operations` import looks unused here, so I'll drop it.

For `Prepare` I'll pass `true` positionally, like the other call sites. I still need to check that the second parameter really means what `fitWorkArea` meant; a positional bool can silently bind to a different meaning. For `FitToWorkArea` I'll keep named arguments under the new names, since two bare doubles are easy to swap. The check is that the window builds and still opens at 94% by 92% of the work area, with text boxes taking keyboard input when shown modelessly.